In the review form code, the field that holds the user's operating system is called asOS. The name is unclear and does not match the osTextBox it is read from or the YourOS element it is sent under. Give it a name that says what it holds, so the submit path reads consistently. The form's behaviour and the XML it sends must stay exactly the same.

Right now the form keeps the operating system text in a private string field called asOS. The submit handler fills it from osTextBox.Text. It stops with "Please tell us your operating system" if String.IsNullOrEmpty(asOS) is true. Otherwise it writes the value, escaped with SecurityElement.Escape, into the YourOS element of the ReviewApp XML. The other fields are named after what they hold, such as fullname, emailid and comments, so asOS is the odd one out. What it is meant to mean is unclear. Renaming it to yourOS ties it to the XML element and makes the code easier to follow.

This is a pure rename. I am renaming the field rather than adding a property or folding the value into a local, because the field sits alongside the other form fields and follows the same pattern. There are four places to change: the declaration, the assignment, the empty check and the XML line. The XML element name, the message text and the escaping all stay the same. The field is private, so I only need to search this class for any other use of asOS. If the form is a partial class, that search should also cover the designer part. I don't need a new test. The existing submit behaviour is what needs pinning down: an empty OS box shows the prompt and returns, and a filled one produces the same YourOS element as before.